The LAN tests never check weapons across the network. A race between two players can start and finish, but nothing shows that a missile fired by one player actually damages the other and that both screens agree on the damage. Add a test where the guest drops behind the host and fires missiles until the host's armour falls by one hit (from its starting value down to 60). Both the host's screen and the guest's view of the host's jet must show the new value. The existing race test also needs the two jets kept apart at the launch so they don't collide.

Today each LAN test that races opens the same way. The host and guest both tap button11, the test waits until the host's container3 shows "label23 Ready", and then the host taps button10. That sequence is copied into at least two tests. I want a third test that needs it too, so I'll pull it into a small static helper next to Race and call it from all three places. The first test keeps its wait that both screens show "label1 1  /  1" after the start.

The new scenario is the guest shooting the host. If the guest simply brakes behind the host straight off the start, the two jets share a line. My worry is that as speeds rise they could meet and interfere with the result. So the guest should steer aside early. I'll run Race until the guest shows "label4 200 km/h", touch at 50 160, keep racing until that reading is gone, then untouch. This is a second helper. The existing result test goes through the same launch, so it should also call it before its 300 km/h wait. That keeps both tests starting from the same separated state.

Next the guest has to fall behind, because SRAM_G probably homes on the jet ahead. Reading speed means parsing label4 from guest.Screen. The line may be missing, so I default to an empty string, split on spaces and parse the second word. If there is no second word I return 0. The guest touches the brake area at 350 90 (the same spot the result test uses) until speed drops below 130, then untouches. I'm choosing 130 as the point where the guest is clearly behind. It's a judgement, not a value taken from the game code.

Firing happens in a manual frame loop rather than through Race. I need to interleave taps with single frames and check two conditions on every step. Every 10 iterations, as long as no hit has been seen yet, the guest taps the fire spot at 1200 230 and untouches. On the host side a hit means container1 shows "label64 60". The host's armour presumably starts at 100 and one hit takes 40; I should confirm that start value before relying on 60. On the guest side I look for "\ngui Armor: 60" anywhere on the screen, since the host's jet as the guest sees it is drawn as gui text, not as a labelled line in a container. The loop stops at 100 iterations or as soon as both flags are set. Each step sends "frames 1" to both processes so they stay in lockstep, as Race does.

There are edge cases. Stopping fire once the host is hit keeps a second missile from taking armour to 20 before the guest's screen catches up, which would make the guest check miss 60 for good. A 10-frame gap gives the network time to deliver each shot. The loop bound keeps a failing test finite. The assertion messages include the full host or guest screen, so a failure shows what armour actually appeared.

The test should pin down three things: a guest-fired missile registers as a hit on the host's own screen, the damage is exactly one hit's worth (60 left), and the guest sees that same value for the host's jet. The refactor of the two existing tests should not change what they assert, except that the result test now goes through the steer-off first.